The two progress-bar width methods, UpdateUI and UpdateUIBytesTransferred, store their computed column weights in locals named v1 and v2. From those names alone a reader cannot tell which number is the completed share and which is the remaining share. The comment about a Value above Maximum refers to "v2", which is no more helpful. I want the names and the comment to say what each value means, with no change at all to how the bars are sized, so the layout math is easier to follow and review.

Both UpdateUI and UpdateUIBytesTransferred start with two doubles at 0 and 100. When the maximum is positive, they set the first to the done percentage, from Value or BytesTransferred times 100 divided by the maximum. They set the second to the remaining percentage, from the maximum minus the current amount, times 100, divided by the maximum. Each result is clamped to at least 1 and turned into a star GridLength for Col1UI/Col2UI or for Col1UIBandwidth/Col2UIBandwidth. The names v1 and v2 only tell you the order, so you have to work out the formulas to learn that the first feeds the filled column and the second feeds the empty one.

I plan to rename them vDone and vRemaining in both methods, and change the comment about Value above Maximum to match. These are locals, so nothing outside the methods needs to change. I am keeping the rename and leaving the structure alone. A shared helper for the two nearly identical methods would be tempting, but it would make the change bigger than a readability cleanup needs. The behavior stays exactly the same. That includes the integer division that drops fractions before the result goes into a double, which the existing comment already points out. It also includes the 1:100 empty bar when the maximum is zero or less, and the clamp to 1 that handles a negative remaining value.

This is a pure rename, so no new test is strictly needed. If there are tests, they should still pass and still pin down the existing ratios: 1:100 at zero and for a non-positive maximum, 100:1 at full, and the remaining column clamped to 1 when the current amount goes past the maximum.